The CSV 2.0 activity export has no columns for an activity's alternative title or its writer, so consumers of the export cannot see this data. Include both as string columns. Also, the status column's header is mislabeled "PlanningStateId" while it actually holds the activity status.

The column list for the activity export in Jalbeno.Export.Csv2_0 defines each CsvColumn with a Name and a DataType. The enum-typed status column uses ts_AuffStatus, and its LocalizedNames come from ts_DataActivity.ActivityStatus, yet its Name is "PlanningStateId". That header does not match what the column holds. Alternative title and writer are not exported at all. I add two plain CsvDataType.String columns, "AlternativeTitle" and "Writer", placed just before the status column. I also rename that column to "ActivityStatusId" so the header matches the property behind it.

Positional consumers shift, so the row-writing code that fills values in column order probably needs a look, and values for the new fields have to be emitted in the same spots. Existing importers keyed on "PlanningStateId" will break. A test should check the header order and names, plus that a null writer or alternative title comes out as an empty field.